The replay start menu still uses the old names for the ghost manager and track members, even though the rest of the race-results code now uses the new ones. It must use the current names so that it builds. Replay mode must still clear the ghosts, and the race setup must still get the right track name and level code.

In replay mode this code clears the ghost list by calling SetEntries(null) on raceManager.ghostManager and then sets NeedsReload to true. When no RaceSetup exists yet, it builds one from SelectedTrack.Track: Name goes into TrackName, Level goes into LevelName, and the checkpoint total comes from GetCheckpointTotal(). The ghost manager and track members are being renamed across the race-results code. Nearby code now uses QueuePending, SetPending, Commit and LeaderRank, and it fills ajN from Track.TrackCode. The old names here probably no longer resolve, so I point them at ReplaceEntries, Track.TrackName and Track.TrackCode. I update the call sites rather than keep aliases, because every other caller already uses the new names and a second set would only cause confusion.

The behaviour should stay the same. Passing null to ReplaceEntries still needs to empty the entries, and NeedsReload is still set right after, which the state selection code checks. I still need to confirm that TrackCode holds the same value Level used to return. A test should cover two things. In replay mode, the ghost entries end up cleared and NeedsReload is true. A freshly built RaceSetup has TrackName, LevelName and CheckpointTotal matching the selected track.